The scan converter slot check in the video wall configurator probes the wrong output channel for each slot. Slot 1 is checked against channel 4, so boards get attributed to the wrong slot. Each slot should be detected by its own first channel, so slot 1 starts at channel 1.

Today the loop from 1 to maxSlot computes outputChannel as i * 4 and passes it to validater.HasScanConverterSlotBoard. The comment claims slot i covers channels i*4 through i*4+3, which makes slot 1 cover channels 4 to 7. Channels are presumably 1-based and grouped four per slot, so slot 1 should own channels 1 to 4 and slot 2 should own 5 to 8. Under the current mapping every probe lands on the last channel of its slot. For slot maxSlot with i = maxSlot, i*4 is still in range, but the slot is identified by the wrong channel, and neighbouring slots' boards can be mixed up. Using the first channel, (i - 1) * 4 + 1, matches the real layout. It also ties each slot to the channel where its range begins.

The MultiDisplayGroup selection below the check probably uses outputChannel too. I need to look at whether it or other code assumes the old i*4 base and would then need matching offsets. I will also update the comment. A test should pin down that slot 1 probes channel 1 and slot 2 probes channel 5, and that a board in slot 1 is not reported under slot 2.